Elevator call dispatch fails in ways the caller never sees. If the elevator system is no longer in the cache, writing the trace line for a call-by-profile, call-by-ID or unrestricted landing matrix message throws before anything is sent. A socket failure while sending unrestricted zone data inside its background task is lost, and that queue never moves on. Replies to profile and ID calls may also be read as the wrong message type. Calls should still be sent with a blank name in the log, socket errors should be logged, the queue should keep going, and replies should match their request.

Three places build a trace line with `myElevatorObj.Name`, where `myElevatorObj` comes from `FindElevatorSystemObjectfromCache(EsObject.ObjectID)`: the CallByProfile branch, the CallByID branch, and the unrestricted landing matrix send. A comment by the first one already says a null result throws a NullReferenceException that the catch blocks below do not handle. So a missing cache entry aborts the send only because of a log line. The message has already been built and its contents have nothing to do with the name.

The fix for that is small. In each of the three places I use the name when the object exists and `string.Empty` when it does not, and then send as usual. I could return early when the lookup is null, but that would drop a call for a purely cosmetic reason. I could also catch NullReferenceException, but that would hide real bugs. I am removing the old warning comment because it no longer applies.

The second problem is `lastCallTypeMsg`. The unrestricted matrix path sets it to `CallTypeMsg.UnrestrictedZoneMatrix` before sending, and its comment explains why: a fast reply must already be matched to the request. The CallByProfile and CallByID branches never set it, so a reply to either one is probably read with whatever type was left from the previous send, which may be the matrix type. I am setting it to `CallTypeMsg.CallByProfile` and `CallTypeMsg.CallbyID` just before each `SendData`, for the same reason the matrix path does. The reply handler that reads this field still needs a look to confirm those two enum values are handled there.

The third problem is the `Task.Factory.StartNew` around `ProcessUnRestrictedZoneData`. The comment there says exceptions inside the task are not seen by the caller. If `SendData` throws a SocketException, nothing logs it. The unrestricted zone queue also never gets `ResumeNextInQueue`, so it probably stays blocked waiting for a reply that will never arrive. I am wrapping the call in a try/catch for `System.Net.Sockets.SocketException`. The catch builds a message that includes the exception text and `PortNumber`, writes it to both the error log and the trace log, and calls `EsObject.QueueProcessor.ResumeNextInQueue(ElevatorDriver.ElevatorInterface.UnrestrictedZoneAccessQueueId)`.

The catch covers only SocketException because that is the failure I expect from a dropped connection on the send. Other exception types thrown inside the task still go unobserved, so I want to check whether `ProcessUnRestrictedZoneData` can throw anything else before sending, such as from message building. One edge case: resuming the queue after a failed send could race with the timing logic that `ResumeUnresrtictedZoneQueue` bases on the post-send timestamp. If the exception happens during `SendData`, that timestamp is probably never set for the failed packet, which needs checking. The log text says "DispatchUnrestructedZoneAccessData", which is unclear but matches nothing I rely on. No other files need to change.

Tests should cover four things. When the cache lookup returns null, each of the three paths writes a trace line with an empty elevator name and still calls `SendData`. `lastCallTypeMsg` equals CallByProfile or CallbyID at the moment each of those sends happens. When `SendData` throws a SocketException inside the unrestricted zone task, the error log receives a message containing the port, and `ResumeNextInQueue` is called with the unrestricted zone queue id. Finally, the normal non-null path logs the real elevator name as before.